Report item expressions that use aggregates over collected report item values can throw a null reference when no values were ever collected. Named report item lookups from inside a nested scope also resolve against the wrong collection. Both should work without crashing and return sensible results.

In the report-item lookup by name, when the requested name is not the current `_item`, the code returns `_owner.ReportItems[name]`. That looks one level too low. The collection that actually holds the named items is probably on `_owner.Owner`, so I'll index `_owner.Owner.ReportItems` instead. I still need to check that `Owner` is never null in the contexts where this path runs.

In the aggregation code, the loop that walks `_aggregatedReportItemValues` reads its `Count` with no null check. The "last value" path does the same when it sets the index to `Count - 1`. If no values were collected, the list is probably null rather than empty, and both places throw. I'm guarding both rather than always allocating the list. That keeps the null state meaning "nothing collected" and avoids touching whatever populates it. With a null list, the loop runs zero iterations and the function gets no values. The last-value path returns null directly, which matches what the existing comment says an empty list yields through the -1 index. Tests should cover a sum and a last-value aggregate with no collected values, an aggregate over collected values such as 2, 5 and 7 summing to 14, and a named item lookup from a nested scope.